Tests that need a saved game with adult animals each write the raw prefs JSON by hand: every animal's state, its number, the first-time-appear key, the animal count and its x/z position strings. This is long, easy to get subtly wrong and hard to read. Test authors want to say which adults exist and where they stand, plus any extra saved values, and have a consistent save produced.

The machine-gift test builds both saves with a local Saved helper, passing hand-assembled fragments. The first save adds StrawberryFluff as animal 1 with AnimalId 2 at -3,-1. The second maps the AnimalTypes names after the first two into ints with Number i+1 and x of i-14. Each fragment has to line up with what Saved already writes, probably PinkyHeart as animal 0 at 3,-1. The same boilerplate appears in the drawing, postcard and cup-game tests, so I want one shared PlayerRun.Adults that takes extra int and string fragments (each starting with a comma, like ",\"Coins\":60") followed by (name, x, z) tuples, and derives the number, first-appear key, AnimalId and "0.00"-formatted coordinates itself.

In this test I list PinkyHeart explicitly. For the full set I take the names after the first one, put the first at 3 and every later one at i-15. That keeps x at -14 upward, as before, so negative values still format as "-14.00". The local Saved here is probably left unused and can be removed. The assertions stay the same. With some kinds missing, the test pins MatchingMachineUnlocked = 1 and a "type":2 gift. With every kind present, neither appears.